When an applicant reaches the electronic consent step without having arrived through a marketing campaign, meaning no UTM or campaign codes are present, the online access agreement never becomes available. The checkbox stays disabled, or an error appears, so the applicant cannot finish enrolment. An applicant with an empty campaign source should see the agreement and be able to accept it exactly like anyone else. We also want a regression test so this path stays covered, since most of the existing consent tests probably set campaign data.

The consent step loads when the app navigates to ElectronicConsentViewModel. The model loads the agreement documents and, once they are ready, sets IsOnlineAccessAgreementCheckboxEnabled, or sets ErrorMessage if loading fails. I suspect the loading path reads the saved UTM codes from IUtmCodeService and assumes fields on the UTMCodeExtension are filled in. An applicant who came in directly has an empty extension, and something along that path fails or gets refused. That is why the checkbox stays off. I still need to trace exactly where the empty source is consumed in the consent or document-fetching code and make it treat missing campaign values as "no campaign" instead of failing.

The test should reproduce this case specifically. It will use the existing WithEnrolmentAppAsync harness. It registers the iOS HandleDocuments so real document handling runs, sets an in-progress application for the "SAV" product, saves a fresh UTMCodeExtension with nothing set, and seeds the cache with EnrollmentStorageData at WorkflowStepEnum.ReviewAndSubmit plus empty ApplicationProperties. Any alert the page raises gets answered through a MessagingCenter subscription, so a prompt cannot block the test, and the unsubscribe sits in a finally block so it does not leak into other tests. After navigating, I take the ElectronicConsentPage from the top of the navigation stack and read its binding context.

Loading is asynchronous, so the test polls up to 100 times with a 50 ms delay. It stops as soon as the checkbox is enabled or an error message appears. It then asserts that ErrorMessage is null and that the checkbox is enabled. Checking for a null error gives a clear failure when the error path is hit, rather than only reporting a disabled checkbox.